On Mono, a NumberUpDown shows its right-aligned value underneath the spinner arrows, so the number is hidden or cut off. The edit box should sit beside the spinner and the value should stay fully visible, as it does on .NET.

NumberUpDown is built on the standard up-down control. Its child edit box fills the space, and the spinner docks on the right. Docking runs in z-order. Under Mono the edit box is docked with Fill before the spinner takes its Right slot, so the Fill claims the whole width and the spinner ends up on top of the right edge, where the right-aligned digits are. I fix this in the NumberUpDown constructor, next to the ThousandsSeparator setup. I loop over Controls and call BringToFront on the TextBox. That makes the edit box dock last, so it fills only what the spinner leaves. I pick out the edit box by type, not by index, because the child order may differ between runtimes. On .NET the change should be harmless, since the edit box then sits beside the spinner anyway.

The test hosts a 120-wide NumberUpDown with Value 42 on a shown form and pumps events so layout runs. It finds the TextBox child and takes the first other child as the spinner. It asserts that the edit box shows "42" and that its Right edge is at or left of the spinner's Left edge. The failure message includes both bounds.